Two helper methods that turn a TimeSpan into humanized text store the result of a regex replacement in a throwaway local named str_2 and then return it. The name says nothing, and it adds noise. The methods should return the replacement result directly, with no change in behaviour.

Each of the two methods checks that new_value is not null and throws ArgumentNullException if it is. It then humanizes time_span for the given culture. The first method uses a precision of 2, with hours as the largest unit and minutes as the smallest. The second uses a precision of 3, with hours down to seconds. After that, each method runs Regex.Replace on the humanized string, using replace_text in one and pattern in the other, assigns the result to str_2 and returns it. The local is never used for anything else, so it only adds a vague name and a blank line. I will return the Regex.Replace call directly. That is the smallest edit.

The null check and both Humanize calls stay exactly as they are, so the results, including the culture handling and what happens with a bad regex pattern, cannot change. A test would only need to confirm that known TimeSpan inputs still produce the same replaced strings in both methods. Although only this file is changing, I still want to check that nothing elsewhere depends on these methods' signatures.